When the enhancement (kyouka) window opens at level 1, the item name field is left blank, while levels 2 and 3 show the rare item's name. Level 1 should also show the equipped item's name so the window looks the same across levels.

Right now ItemNameText starts as an empty string and is only filled from EquipName (SD.RARE_ITEMNAME) in the level 2 and level 3 branches. The level 1 branch sets SD.KyoukaLv to 1, HamHitsuyou to 0 and hammers to "1", but never touches ItemNameText. So the name shown stays empty at level 1. That is the whole cause. The comment says the same thing, as if it were intended.

The fix is to assign EquipName to ItemNameText in the KyoukaFlgs == 1 branch, the same way the other two branches do it. I'm not changing the empty default, because any other flag value should still show nothing. I'll rewrite the comment so it says that levels 1, 2 and 3 set the name. The window test that clicks KyoukaFunction should check that KyoukaValue equals MI.MOB1_RItemName[1], next to the existing 90.60 percent check, so level 1 no longer comes up blank.